Two problems come up when levels are restarted. The retry counter never goes up, so anything that fires every few retries never fires. The teleport routine also indexes level data with CurrentLevel, which can be negative when no level is loaded, and that throws. Restarts should count, and teleporting outside a level should work.

RestartLevel cleans up with CleanupLevel(false) and then checks whether PlayerAnalytics.TotalRetries is a nonzero multiple of 3. Nothing here increments the counter before that check. Unless some other code bumps it, the condition is stuck, and the every-third-retry branch probably never runs. I'll increment TotalRetries right after cleanup and before the check, so the third, sixth and later retries hit it. It's worth checking that nothing else increments it too, or retries would be counted twice.

The teleport method moves the player and camera, then walks LevelData[CurrentLevel].SuspectVehicles. When CurrentLevel is negative, probably meaning no active level, indexing LevelData throws. I'm adding a CurrentLevel >= 0 guard to the loop condition so the player and camera still move and only the per-vehicle work is skipped. Wrapping the whole method in a guard would wrongly skip those moves. Tests should cover a teleport with CurrentLevel at -1 (no exception, player still moves) and three restarts triggering the branch once.